The phone notification data access helpers run a SqlCommand and read its results, but they never dispose of the command afterwards. Under load this can leave commands and their resources undisposed. Each helper should release the command it is handed once reading finishes, including on early return or error.

Right now doGetTBLPhoneNotifications and doGetTBLPhoneNotification take a SqlCommand, wrap only the SqlDataReader from ExecuteReader in a using block, and return. The command is never disposed. That holds after a normal read, after the early return null when the reader has no rows, and after an exception. The callers probably build a fresh command for each call and pass it in, so nobody owns its disposal.

The simplest fix is to have each helper take ownership and put the command in its own using, stacked outside the reader's using. Both are then disposed in reverse order on every path, early return included. Adding try/finally in each caller would spread the same fix across many call sites. Taking ownership does mean no caller may reuse the command after the call, and that still needs checking. Other helpers in the project that follow the same pattern probably need the same treatment. A test should confirm that the command is disposed after a read returns rows, returns no rows, or throws.